The update-check and install/uninstall notification code is hard to follow because its locals have opaque names such as retStr2, otherStr, www and blnMsg. It is not obvious which is the server reply, which is the query string and which is the final address. Separately, the licence-terms link constant points at an old host and should point at the current one. I want the names to say what they hold, and the link corrected, with no change to what is sent, when the update message appears, or how the reply is read.

The class has three routines that talk to the same server script: UpdateAccess, plus one for install and one for uninstall. Each checks NetworkInterface.GetIsNetworkAvailable, builds cgiaddr from baseUrl plus "ExcelDiff_V5.cgi", and assembles a query string that starts with a Type parameter (Update, Install or UnInstall) followed by escaped Mac, PCName, UserName, OSVer and Today values. The Update query also carries Pid. The routine joins the two strings, opens them with a WebClient, and reads the whole reply into a string. Only UpdateAccess uses the reply: it passes it to getData to pull out the "ExcelDiff" version, and compares that version with nowVersion.

Nothing is functionally wrong here. The trouble is the names. retStr2 suggests there was once a retStr1, otherStr says nothing about being the query, www is a whole URL, and blnMsg is a type-prefix name for "should we show the prompt". Anyone reading the ForceShow and Auto branches has to work out that blnMsg decides whether MyMessage.ShowInfoYesNo runs. So I am renaming them to response, query, url and showMessage, and using the same names in all three routines so they read alike. The custom-action code is getting the same treatment in parallel, which keeps the naming consistent across the changes going in together.

The other real edit is cLisenceV2. Its value moves to the current host while keeping the same path and page. I am keeping the constant's name, odd spelling included. Whatever opens the link probably refers to it by name, and renaming it would spread the change to callers for no gain. Those callers still need a quick look to confirm nothing else builds the address by hand.

I considered merging the three nearly identical request blocks into one helper, since the code clearly invites it. I am holding back. The aim is readability with zero behaviour change, and a merge would alter how and where exceptions surface inside each routine's own handler. That deserves its own change. For the same reason I am leaving the shape alone: the install and uninstall routines assign response without ever reading it, but the read still consumes the reply, so I keep the assignment.

The edge cases are about not disturbing logic while renaming. In the Auto branch the prompt shows only when (DateTime.Today - Settings.Default.UpdateDate).Days is at least 10, and that branch also stamps UpdateDate with today. ForceShow sets the flag unconditionally. The comparison stays a strict greater-than between the server version and Convert.ToInt64(nowVersion). getData takes the reply by ref, so the renamed variable must still be passed with ref, since getData may trim it. The order of query parameters and every Uri.EscapeUriString call stay as they are, so the server sees byte-identical requests.

For tests, I would check that the URL built for each Type value matches the current output for fixed inputs, with the same parameters in the same order. With a stubbed reply, a newer version should prompt under ForceShow, and also under Auto once ten days have passed; under Auto it should not prompt earlier, and it should never prompt when the versions are equal. The remaining test pins the new cLisenceV2 value, so a later edit cannot quietly bring back the old host.